The report model doesn't build. Both places that fill the export format list (when the model type changes and when the BI model is set) assign an array where an observable collection is expected, so the compiler rejects them. We need these assignments to compile again and give the list the comment promises: the formats allowed for the user's software type and the current model type, never HTML, in ID order, with duplicates removed. This matters because the format choices offered for a report come from this list.

Today each assignment reads as new ObservableCollection<string>(query).Distinct().ToArray(). The query expression ends at the constructor's closing parenthesis, so Distinct and ToArray run on the new collection, not on the query. The result is a string array, and it cannot be assigned to FormatCollection, which is an ObservableCollection<string>. The same form appears twice: in the ModelType setter, which filters on BIModel.BI_Type.softwareType and _modelType, and in the block that filters on _bIModel.BI_Type.softwareType and ModelType. Both need the same repair.

The smallest fix is to put parentheses around the whole query expression so that Distinct().ToArray() applies to the selected format strings, and to pass that array to the constructor. I considered rewriting both in method syntax or dropping ToArray, since the constructor also accepts an IEnumerable<string>. Either would work, but parenthesising keeps the filter, the ordering by ID and the projection exactly as written and changes nothing else. The "into r / select r" continuation is redundant but harmless, so I'll leave it. The alias imports for RunStatus in the other files look like separate build repairs and don't touch this logic.

Edge cases: Distinct should keep the first occurrence of each value, which preserves the ID order. The HTML check uses ToUpper, so "html" is also excluded. Distinct compares strings by exact value, so "PDF" and "pdf" would both remain. A test should check the commented example, where rows "PDF"(1), "Excel"(2), "PDF"(3) give PDF then Excel. It should also check that HTML in any case is left out, that rows for another software type or model type are ignored, and that the property-changed notification for FormatCollection still fires.